When the player comes back after a long absence, the ad counter seems to reset correctly, but the time spent away is not subtracted from the tracked main session duration. Long absences should count as a break, so MAIN_DURATION has to shrink by roughly the away time. Otherwise session timing and ad pacing are skewed.

The jobs test already shows that two short trips away ("away 5", "wait 3") leave ADS_COUNT at 2, and that a further short absence drops it back to 0. What isn't covered is a long absence. After "away 30" plus "wait 3", ADS_COUNT should be 1, and MAIN_DURATION should drop by about the length of the absence. My guess is that the cause is in the resume handling. It probably treats the away interval only as a trigger for resetting ads and never removes that span from the accumulated duration. The fix belongs there, not in the scheduler that increments ADS_COUNT. It also has to avoid double-counting with the short-absence path.

In the test, I read MAIN_DURATION before the long absence and again after it. I assert that the drop falls between 30 and 34. The extra room is there because the three seconds of waiting and frame timing make an exact value fragile. I check ADS_COUNT equals 1 in the same step. The NOADS case that follows runs unchanged.